The shared Elasticsearch date-format constant used in the `Date` attributes on the index record models does not follow the project's naming convention for that kind of member. Every model that maps a date field refers to it, so the references need to use the conventional name. The goal is consistent naming across the IndexRecord models, with no change to how dates are mapped or stored.

Right now every date property on these index records, such as DateClosed, DateStateModified, NotificationDateTime and DateLastWarned here, and DateLiked and DateLastReused in a sibling model, carries a `Date` attribute whose Format points at `EsDateTimeFormat`. The constant is being renamed to `mEsDateTimeFormat`, probably where it is declared, in a shared base or partial class. Every attribute that refers to the old name will stop compiling until it is updated. That is why the models have to change together.

The change is purely mechanical. Each Format argument switches to the new name, while Name, Store and the setters that convert to UTC and truncate to milliseconds stay exactly as they are. I am not adding an alias that keeps the old name alive. Two names for one format string would defeat the purpose of consistent naming. I still need to search the whole solution for every remaining use of `EsDateTimeFormat`, including models in other folders, query builders and tests, and update each one. The constant's value itself must not change, or the index mapping would differ. A build is the main check. A mapping snapshot or serialization test that asserts the date format on these fields is unchanged would pin down that the rename has no runtime effect.